DirectDataManipulation promises two things: a row count, or the ID of the last inserted row when asked for it. No caller ever asks for the ID, so that path is unused weight. The method should simply run an INSERT, UPDATE or DELETE and report how many rows it changed.

Today DirectDataManipulation opens a connection, runs ExecuteNonQuery and keeps the count as a long. If bNeueID is true, it reuses the same command for "SELECT last_insert_rowid()" and returns that value instead of the count. This mixes two meanings in one return value. I believe every caller passes false, but I still need to confirm that across the project before I drop the branch. The long return type only exists to hold a rowid. ExecuteNonQuery itself returns an int.

I will make the method return int and return ExecuteNonQuery's result directly. I am keeping the second parameter, renamed bOption and documented as having no effect, so call sites compile without being touched. Removing the parameter would have meant editing every caller. Callers that store the result in a long still compile, but any that need an int must be checked. A test should check that an UPDATE returns the number of affected rows, and that passing true for the second argument no longer returns a rowid.